Smart-card requests encode the purchase amount and cash-back wrongly unless the client happens to send exactly two decimals. A request for 25 becomes 0.25, and 7.5 becomes 0.75. The amounts sent to the card must always be read as two-decimal currency, however the client wrote them.

The web API service turns lpRequest.Amount and lpRequest.CashBack into strings with Convert.ToString. It strips the "." and passes the digits to stringTo6Bytes. That only works if the decimal's own scale is two. A decimal keeps the scale it was written with, so 25m gives "25" and 7.5m gives "75", and the implied cents are wrong. Convert.ToString also follows the current culture, so on a machine that uses a comma separator the Replace(".", "") does nothing useful. I will format with CultureInfo.InvariantCulture and "0.00". That fixes both the scale and the separator in one step. Values with more than two decimals get rounded by the format rather than passed through, and I should confirm that is acceptable. The same conversion code appears in two request handlers in that file, and both need the fix.

The test should go through the host's RequestSmartCard with Amount 25m and CashBack 7.5m. It should then check the ARQC data for 9F0206000000002500 and 9F0306000000000750. Those values pin both the whole-number case and the one-decimal case.